The "Clientes por cidade" report shows only the bare street in its address column. It has no house number, and there is no separate column for the number. Readers cannot find or contact a customer from this listing alone. The address column on this report should show the full address, street together with its number, and keep the same "Endereço" header as now.

When the parameter is a CadastroClientePorCidadeRelatorioParameter, the report builds an EstoqueListaRelatorioSource from CadastroClienteRelatorioBLL.listPorCidade. Its columns are given as pairs of property name and caption. The "Endereço" column is bound to the Endereco property, which holds only the street. Unlike the general client listing just above it, which has both Endereco and Numero columns, this report never shows the number at all. I could add a separate ("Numero", "Número") column, but the city report is meant to stay narrow. A single combined column reads better. So I'll bind the caption "Endereço" to getEndereco_Completo instead. The row type returned by listPorCidade probably exposes a member with that name that joins street and number. I still need to confirm that it exists on that type and that EstoqueListaRelatorioSource resolves the name the same way it resolves plain properties. If it is a method rather than a property, reflection-based binding may not pick it up.

The other columns (Cidade, UF, Codigo, Nome, Bairro, Fone1) and the report title stay as they are. The bairro totals and dependente branches are not touched. A check should render the city report for a customer with a number and confirm that the address cell contains both street and number. It should also cover a customer with an empty number, to see how the combined text looks when there is no number.